The jukebox's sound assets cannot be resolved through the engine. The fourteen "table" sounds and the menu open/close sounds ("openm", "closem") are missing, so opening and closing the music menu plays nothing. They need to be registered so that the jukebox can play them and tests can check the clip names.

The scene setup in Scenes registers system assets through Engine.AddAsset: the social object, the music boxes for "system/nomusicbox" and the four jukebox modes, and "billeOn". No sound clip is registered, so lookups for "sounds0/N" or "sounds/openm" probably fail. I will add two loops. The first maps "sounds0/0" through "sounds0/13" to Clip("table" + f, 2). The second maps "sounds/openm" and "sounds/closem" to Clip(name, 0.5f). In the first loop I copy the loop variable into a local before the lambda captures it, the same way the jukebox loop already does. The foreach variable is captured directly, which is fine in modern C#. The clip names must match exactly, because the test checks External.clip.name.

The JobTests jukebox test should pin this down. After the tap that opens the menu, JukeBox.diff.External.clip.name should be "openm". After tapping 0 -6 it should be "closem". Separately, SpeechAct drops its textsPath field and loads "system/speech" directly.